In the method that banishes or un-banishes an actor, the local result flag is called `toasted`. That name is unclear and says nothing about what the flag means. The flag really records whether the banishment state changed. Renaming it makes the method easier to read and maintain, and behaviour must stay exactly the same.

The method turns down non-positive actor ids. Otherwise, when `on` is true, it adds the actor to `actors`. If a positive banisher is given and it differs from `BanisherOf(actor)`, it also records that banisher in `banishers`. When `on` is false, it removes the actor from both `actors` and `banishers`. A single boolean tracks whether anything actually changed. It gates the `Revision` increment and is also the return value. That boolean is named `toasted`, which is unclear and hides what it is for. The comment about recording a known banisher even for an actor who is already banished explains why the flag can be set to true after `actors.Add` returns false.

I'm renaming the local to `changed` at every use and leaving the logic alone. The variable is private to the method, so nothing else needs updating. Any existing tests should pass unchanged. The key cases are: a repeat banish with a new banisher still returns true and bumps `Revision`, and an unban of an actor who isn't banished returns false.